Several api2 integration test classes each carry their own private copy of the same startup code. Each copy creates a throwaway signing certificate, builds and starts the api2 program for the demo tenant on a loopback port, signs an access token for user 1, and hands back a client. The copies have already started to drift, for example in the issuer string and the return type. Nothing lets a test start the host without the bearer header set. I want one shared way to start the api2 host, used by all of these tests, so a fix to it is made once.

The signing test class has a private static `Start`. It makes a temp directory and a 2048-bit RSA self-signed certificate, writes its PEM to `idsrv.cer`, and builds `Api2.Program` with the hosting URL, the issuer, the certificate file, the data folder and the demo tenant's data file. It starts the app and then creates an `at+jwt` token carrying `sub` "1" and `ltenant` "demo" that expires in five minutes. It sets that token as the bearer header on an `HttpClient` rooted at `/api2/` and returns the app with a `CmdQryHttpClient`. The subjects/engagements and forms/documents test classes hold almost the same method. Theirs return `(WebApplication, ICmdQryEngine)`, and their issuer constant ends in a trailing slash where this one does not. That is the drift I want to stop: three copies that each have to be kept in step with the api2 host's configuration keys.

The fix is one internal static helper in the test project that all three classes call. I could have put `Start` in a shared base class, but these are plain xUnit classes with no shared state. A static helper keeps them as they are and needs only a one-line change at each call site. The helper uses the issuer without a trailing slash, as this class does now. The token and the host configuration both come from the same constant, so either form works as long as they agree. Whether the other two classes depended on the slash still needs a look when they switch over.

I also want the helper to cover tests these copies cannot express. It takes a `signedIn` flag that defaults to true. When the flag is false, the bearer header is left off. The helper returns the raw `HttpClient` and the token alongside the app and the `CmdQryHttpClient`, so a test can attach the token itself or call endpoints without it. The existing tests want the signed-in client, so they deconstruct four values and discard the last two.

In this file each test becomes `var (app, client, _, _) = await Api2Host.Start();` followed by the existing `await using var _ = app;`. The underscores in the deconstruction are discards, not declarations, so the later local named `_` still compiles. The private `Issuer` constant, the private `Start` method, and the cryptography, JWT, token, header, null-logger and CmdQueryEngine usings then have no users here and go away. `Client` and `Employee` stay, because the tests use them as data ids. The other two classes get the same treatment. Their code typed against `ICmdQryEngine` should accept the concrete `CmdQryHttpClient`, but that needs checking when they are converted.

The current tests are what pins this down. The signing test checks the day's token of the signing subject, and the settings test checks the stored text setting and the named standards. Both must pass unchanged against the shared host, which shows the helper configures api2 exactly as the local copy did. A test that calls the helper with `signedIn` false and checks that an unauthenticated request is refused would cover the new path as well.